When the MMHeadBLL GetMMHeadDocument call returns the list of goods receipts found by the search criteria, each row should carry the receipt's id, number, date, reference number, total quantity and total net value. Today some of these fields in the MMHeadDTO rows probably come back empty or at defaults. The query's column names, such as DocumentId or TotalQuantity, do not match the DTO's MMHead-prefixed properties. The list screen needs those values to show and open each receipt, so the mapping has to fill them. A test should fix this behaviour in place.

The generic Fill helper builds a DTO from a row of values and column names. It first looks for a property with the same name, ignoring case. It then tries the column name with the DTO's own name taken off the front, which is how ProductionPlanPicklistId reaches Id. MMHeadDTO works the other way round. Its properties carry the owner prefix (MMHeadTotalQuantity, MMHeadId) while the columns do not (TotalQuantity), or they use a leading "Document" (DocumentId). No rule covers either case, so those properties stay unset.

I do not want to rename query aliases one by one or write a mapper just for MMHead. I will extend Fill with one more fallback that runs only when nothing else matched: try the owner name plus the column name, and if that fails, replace a leading "Document" with the owner name. Because it runs last, every type that maps correctly today keeps its current mapping. The Document rule is anchored to the start of the name and ignores case, so a name that only contains "Document" further in is left alone. Only properties that can be written and values that are not null are assigned, the same as before. I still need to check that no other DTO gains a wrong match this way, for example a class that has both a bare and a prefixed property of the same name.

The test saves two receipts, INV-77 and INV-78, with different dates. It adds a MUSER row for incharge 921, because the list probably joins the employee to a user, and then searches by transaction type 901 and a Like on "INV-7". It should pin the id taken from TMMHEAD's DOCUMENTID, the GRN/00001 and GRN/00002 numbers, both dates, both references, and the 15 and 95 totals, with rows ordered by number.